When a variable's datatype is given by reference to a named datatype rather than written inline, the interpreter does not see it as a record. Asking for a subindex's type or name then falls through to the whole-variable path, and subindex decoding and labels come out wrong. Text lookup also prefers the standard definitions over the device's own IODD, so a device that defines the same text id gets the generic wording instead of its own. Subindex handling should work for referenced record types, and device texts should take precedence.

GetSubindexType and the subindex name lookup both test variable.Item directly for RecordT. A variable whose type is a datatype reference fails that test. GetSubindexType then ends in the else branch and casts variable.Item to DatatypeT, so the reference itself is returned as the type instead of the record item's type. The name lookup likewise skips the record-item branch. The fix is to resolve the variable's datatype first, using ResolveDataType, and branch on the result. In GetSubindexType I resolve once into a local and reuse it for the record check, the RecordItem search and the fallback. In the name lookup a pattern match on the resolved type avoids a second cast. I don't special-case references in each method because ResolveDataType probably already centralises that and keeps both paths consistent.

GetTextFromRef currently searches _stdDefinitions, then _additionalStdDefinitions, then the device IODD only if both miss. That means a shared text id in the standard set shadows the device's text. I am reversing the order: device IODD first, guarded on Iodd being non-null, then the additional standard set, then the base standard set. The null guard must stay, since lookups can happen before any device file is loaded. If nothing matches, the method still returns null.

Tests should cover a variable whose type is a referenced record. For it, GetSubindexType must return the item's type and the name lookup must return the item's label. A non-record referenced type should come back resolved, not as the reference. Another test should use a text id defined in both the device IODD and the standard definitions and check that the device's text is returned.